The FarmUpgrades tutorial step that asks the player to buy a tower upgrade does not say which upgrade to buy. The player can pick anything, and the guidance and highlighting are vague. The step should direct the player to a specific upgrade, the Corn upgrade, so the tutorial flow is clear and predictable.

In the tutorial setup, the FarmUpgrades sequence builds its buyTowerUpgrade step inline with Step(MenuTutorials.TutorialType.buyTowerUpgrade, "tutBuyUpgrade"). It sets no upgradeType, so the step is left generic. The Pen purchase step is built differently: it is created as a local (buyPen), then gets powerupType and goldToAdd set before it is passed into Tutorial(...). The narrative step is handled the same way. Because the inline call returns the step straight into the argument list, there is nowhere to assign a field on it.

I'll follow the existing pattern. I'll create a buyCorn local next to narrative and buyPen, set its upgradeType to U.Corn, and pass buyCorn where the inline Step call sits now. That changes only the FarmUpgrades step and leaves the other steps alone. I still need to confirm how MenuTutorials reads upgradeType on a buyTowerUpgrade step. It probably highlights or restricts input to that upgrade. I should also check that the player can afford Corn at that point, since this step sets no goldToAdd. A test should check that the FarmUpgrades step carries U.Corn and completes only when Corn is bought.